When the INI file doesn't exist yet, the form shows an empty list but editing a game saves nothing and reports no change. The first edit should create the file and persist, so users can start customizing games without first making the INI by hand.

Right now ReadIni only creates iniF inside the File.Exists(iniPath) branch. With no file on disk, iniF stays null, and EditGame, by its own documentation, saves nothing and returns false in that case. So a user who opens this form before the INI exists can't record anything: the edit silently vanishes. The cause is that the writer's lifetime is tied to the file's existence, and it doesn't need to be. The IniParser still depends on a readable file for EnumSections, so it stays inside the branch.

I'll construct iniF before the existence check so it is always set, and keep the parser and section enumeration guarded as they are. This is simpler than teaching EditGame to lazily create the file or to special-case null. It probably relies on IniFile writing creating the file when missing, which I should check. With iniF never null, the null path in EditGame no longer applies. I'll drop that sentence from its summary and update ReadIni's summary to say the first edit creates the file. Any null check on iniF in EditGame also needs a look. A test should start with no INI, perform an edit that differs beyond case, and assert that EditGame returns true and the file now holds the new entry. A case-only change should still return false.